Several helper methods in Module1 are cluttered with single-use temporary locals. Examples are an int that holds a cast result, an IntPtr built only to convert into a GCHandle, a bool set to true and compared with ==, and a caught exception copied into a second variable. The clutter makes the interop and module-initialization helpers harder to read and review. I want these methods to read as direct expressions while keeping exactly the same behavior, return values and side effects. Later changes to this fragile startup and handle code should then be easier to check.

This is a readability cleanup across a group of small static helpers in Module1. Each one stores an intermediate value in a local that is used exactly once. ToFileOutputFormatID puts the ternary result in an int named num before casting it to sodacore.FileOutputFormatIDs. GetHandleString, SetHandleString and FreeHandle each build an IntPtr from *(long*)p and then cast that to a GCHandle. The domain-handle helper builds an IntPtr and passes it to GCHandle.FromIntPtr. ResolveFunctionPointer chains GetThisModuleHandle, ResolveMethodHandle, GetFunctionPointer and ToPointer through three named locals.

The noisier cases are _initatexit_m and _initatexit_app_domain. Each declares a bool equal to true and tests AcquireDomain() == that bool, which is a roundabout way of writing if (AcquireDomain()). The odd local names num and a_ add nothing. In the module-load exception handler, catch (Exception ex) immediately copies ex into nestedException. Naming the catch variable nestedException directly expresses the same intent.

My approach is to inline each temporary into its single use and keep the declared variable wherever it is used more than once or is needed for a mutation. In GetHandleString, SetHandleString and FreeHandle I keep the GCHandle local but fold the IntPtr construction into its initializer. SetHandleString assigns Target and FreeHandle calls Free, and because GCHandle is a struct it is clearer to keep a named local there than to call these on a cast expression. ResolveFunctionPointer becomes one chained return, because every step is a pure conversion with a single consumer.

On semantics, comparing a bool to true is identical to testing the bool itself, so both init functions still allocate 256 bytes with Marshal.AllocHGlobal, pass the pointer through EncodePointer, and set the begin and end pointers and the size of 32uL in the same order. In _initatexit_m, result still starts at 0 and becomes 1 only when AcquireDomain succeeds. Evaluation order is also unchanged. Each inlined expression was evaluated immediately before its single use, with nothing in between, so no side effects get reordered. That includes *(long*)p being read before the handle cast, and the IntPtr argument to FromIntPtr being built before the call. FreeHandle still zeroes the slot after Free. The catch clause keeps the same exception type and the same call to ThrowNestedModuleLoadException with innerException. The bare catch that follows is untouched.

Nothing outside these method bodies needs to change. Signatures, attributes such as DebuggerStepThrough and SecurityCritical, and the unsafe modifiers all stay as they are, so callers are unaffected. I should still check that no other code in Module1 relies on the removed locals. That seems unlikely because they are method-scoped.

Since this is pure refactoring, tests should pin down existing behavior rather than anything new. ToFileOutputFormatID should return 2 for TSV and 1 for every other format. A round trip should work: allocate a GCHandle slot, set a string through SetHandleString, read it back through GetHandleString, then FreeHandle it and confirm the slot reads zero. Beyond that, the mixed-mode module initialization path still has to load and register its atexit lists exactly as before, so a smoke test that loads the module and runs shutdown is worth keeping green.